The route details form has two reliability problems. It loads its window icon from "App.ico" as a relative path, so when the program is started from another working directory (a shortcut, a script, another program) the icon fails to load and the form breaks. Also, if anything fails while the Route.html report is being written, the file is left open and locked. The icon should always come from the executable's folder, and the report file should always be released, even when writing fails.

In frmDetallesRuta_Load the icon is built with new System.Drawing.Icon("App.ico"). That resolves against the process's current directory, which is often not the executable's folder, so the constructor probably throws and the load handler never reaches the grid filling that follows. The fix is to anchor the path at Application.StartupPath and join it with Path.Combine. Application.StartupPath is already a directory, so there is no need to trim Application.ExecutablePath the way the export code does. Catching the error and skipping the icon would only hide a missing file, and anchoring the path addresses the actual cause.

The export method opens a StreamWriter on Route.html next to the executable and then makes many WriteLine calls. Several of them format text through TextosApp.Format and read control values, and any of these could throw. When that happens, oFile.Close() never runs and the handle stays open until finalization, so a later export could fail on a locked file. I'm wrapping the writes in try and putting the Close in finally. A using block would do the same, but try/finally keeps the existing explicit Close and its comment, and the writer is still created before the try.

Process.Start stays after the finally, so the browser is only launched after a successful write. On failure the exception still propagates and no half-written page is opened. Tests should check that the icon loads when the working directory differs from the executable's folder, and that a failure during writing leaves Route.html unlocked.